When gathering matches, a single match URL without "Share?k=" aborts the whole gather, and nothing from that run is kept. Matches whose tree data carries its own personKitNum are stored under that value rather than the share key, so they do not join back to their match when exporting. Both problems need fixing so that one odd match does not lose a whole run and every tree row shows up in the export.

Right now the loop takes st.IndexOf("Share?k=") and goes straight to Substring. If the marker is missing, pos is -1, Substring(0, pos) throws, and the general catch ends the entire gather. A URL with no marker has no key, so nothing useful can come from it. The simple fix is to skip that one match with continue when pos is negative. Wrapping each iteration in its own try/catch would also hide unrelated failures, so I prefer the explicit check. kitNumber stays as it is because nothing uses it further.

The second problem is personKitNum. It is set to the share Key, then replaced by treeData.personKitNum whenever that is not blank. The export query joins rows back to their match through this field, so a row with a real kit number there no longer lines up. I'll always use Key. A test should check that a URL without the marker is skipped while later matches are still gathered, and that every tree row carries the share key.